Application definitions cannot yet describe documents, their sheets and sides, subtests of score rules, or archive sets. Each of these needs to belong to the application that owns it, so it can be validated and described together with it. Profile and application loading, including the "not found or path too long" errors, must behave as before.

Today `Application` calls the parameterless `ApplicationElement` base constructor. The new element types take the owning application, and their `Validate` throws when `_Application` is null, so the base class needs a constructor that accepts it. `Application` is the root and has no owner, so both of its constructors pass null. I leave the file-based constructor's ordering alone: the owner reference is set, then Init, then the loader. I still need to check that nothing on `Application` runs an owner check that would now fail against its own null.

The new elements probably bring a `File` name into scope inside this namespace. The bare `File.Exists` checks in `Application` and in the edit, score and conversion profile setters could then stop binding to `System.IO.File`. I qualify them fully rather than adding a using alias, because that keeps each call unambiguous where it stands. Tests should check that a missing or over-long path still gives the same "not found or path too long" messages. They should also check that both `Application` constructors still build, and that each new element refuses to validate without an application.